Exporting a message template by name can pick up another partition's template that has the same ref, so the export may contain someone else's body. The export should only ever contain the current partition's own template of that name.

In the export path, the existence lookup against vbo_SDTemplates_List is already filtered by partitionID and Ref. The query that actually reads the template data from vbo_SDTemplates_General, however, filters only on Ref. Template refs are evidently not unique across partitions. When two partitions share a name, the reader can return the foreign row first, and its body ends up in the exported XML. The fix is to scope that second query the same way as the first. That means passing base.PartitionID as an @PartitionID decimal parameter and adding it to the WHERE clause. I also need to update the comment that currently says the export query is not scoped.

To pin this down, the test inserts two SDTemplate rows with the same ref. The one in partition 2 is inserted first with the body "Not ours", then the one in partition 1 with "Ours". The test exports that name, asserts that ExportMessageTemplate reports no errors, and checks that the output contains <Body>Ours</Body>. This probably relies on CallerHost running as partition 1, which still needs checking.